This business-logic file still imports the old `Jalnorex.Ixvorio.*` namespaces and declares itself under `Ixvorio.Hts.BusinessLogic2025`. The framework, data and common libraries, and the sibling logic classes, are being moved to the `Pap05` naming. This file has to follow so it keeps resolving its types, stays in one namespace with its siblings, and the project builds.

Today the file imports `Jalnorex.Ixvorio.Framework.BusinessLogic`, `.Data`, `.DataAccess`, `.Library`, `.Library.Validation` and `.Library.Attribute`. It also imports `Jalnorex.Ixvorio.Hts.Data2025` and `Jalnorex.Ixvorio.Common.Data`. It opens `Namespace Ixvorio.Hts.BusinessLogic2025`. The other logic classes in this assembly are moving to `Jalnorex.Pap05.*` imports and `Namespace Pap05.Hts.BusinessLogic2025`. Left alone, this file would probably fail to resolve its base types and attributes. It would also end up in a different namespace from its siblings, which likely breaks any cross-references to it by short name.

The fix is a straight one-for-one swap of the `Ixvorio` segment for `Pap05`, in every import and in the namespace declaration. No import is added, dropped or reordered. A namespace alias or a global project-level import could smooth over the old names. But the other files rename explicitly, so I do the same here for consistency. The body is untouched: the class that walks M_HtsYoteiDofukenSono2 row by row alongside M_HtsYoteiDofukenSono2Jiyo keeps its logic. I still need to check for fully qualified `Jalnorex.Ixvorio` references further down the file, since at least one sibling had those inside method signatures. The real test is that the solution compiles and the existing calculation tests for this class pass unchanged.